The two places in EffectManager that spawn effect prefabs cast the result of GameObject.Instantiate back to GameObject with "as GameObject", even though Instantiate already returns the same type it was given. The redundant cast adds noise and should go, with spawn behaviour left unchanged.

Both spawn paths in EffectManager call GameObject.Instantiate(objPrefab, pos, rot * objPrefab.transform.rotation, parent) and then apply "as GameObject" before assigning back to objPrefab. objPrefab is used as the first argument and also receives the result, so it is presumably a GameObject. In that case the generic Instantiate overload is probably chosen and already returns GameObject, which makes the cast redundant. It could never do anything useful anyway: an "as" that fails would give null and lead to a NullReferenceException on the next line's name assignment instead of a clear error.

I am only dropping the cast at both call sites and keeping the arguments, rotation composition and name reset as they are. I could also replace the later name assignment or restructure the variable reuse, but that is outside this cleanup. Nothing else needs to change. A quick check that spawned effects still get the prefab's name without "(Clone)", under the right parent and with rot applied on top of the prefab rotation, is enough.